When the library runs under Mono on a non-Windows host, registry value names that contain a backslash path, such as "App\Ver", are split using the host's "/" separator. That split is wrong, so the value is read from the wrong key. Reading registry values needs to follow the device's backslash rules on every host.

Today GetRegistryValueCommand uses Path.GetFileName to separate a value name like "App\Ver" into its folder and its last segment. It then uses Path.Combine and Path.GetDirectoryName to fold the folder into the key. Those are System.IO.Path calls, and under Mono they treat "/" as the separator. On such a host GetFileName returns the whole "App\Ver", so valueName equals vn, the branch never runs, and the query targets a value literally named "App\Ver" under "Software". The registry and paths belong to the handheld, so the host's rules are the wrong reference.

I'm switching these three calls to the DevicePath helpers that the directory, file-info and RegistryKey code is moving to. That way every device path follows the same "\" rules, and results on Windows stay the same. The Nothing-key-to-empty handling remains, and DevicePath.Combine("", x) returns x. A test should check that key "Software" with name "App\Ver" gives key "Software\App" and name "Ver" regardless of host. It should also cover a Nothing key and a plain name with no backslash.